Several scripts that update a saved counter or build a label string do it through a one-off local variable that is used once and then thrown away. In GamePlayScript, each of the three special-powerup activations decrements "SpecialPowerupCount" this way. The pattern is repeated across the project and adds noise without adding meaning. The wanted outcome is the same behaviour with less clutter: every counter write and label assignment says what it does in a single statement, and no player-visible value or saved data changes.

Today each special-powerup branch in GamePlayScript first calls the matching PowerupGenerationScriptRef method: SpacialMagnetPower, SpacialShieldPower or SpacialBoostPower. It then reads "SpecialPowerupCount" from PlayerPrefs, subtracts one into a local named getpoints and writes that back. After that it re-reads the key to refresh PowerupCountLabel. The local has no other use, and the same read-minus-one-write sequence is copied into all three branches. Nothing here is broken. The temporary just makes each branch longer than it needs to be.

I'll fold the read and the subtraction straight into the PlayerPrefs.SetInt call. Evaluation order stays the same: GetInt runs, one is subtracted, and SetInt stores the result, all before the label re-reads the key. So the count shown and the count saved match what happens now. I could instead pull the three copies into a shared helper. I'm keeping to the inline form because the same cleanup is going into other scripts, such as InappPurchaseManager, GameOverScript, FaceBookAPI, ClickManager, GamePauseScript and DailyChallengeScript, and one consistent idiom is easier to review than a new abstraction. The guards stay as they are: the shield branch still checks ActiveRocket, the boost branch still checks ActiveShild, and their "You can't use it" messages are unchanged.

No edge case changes. The count can still go below zero if a branch runs at zero, exactly as now, and this cleanup shouldn't change that silently. A test should pin down a few things. Activating each of the three powerups lowers "SpecialPowerupCount" by exactly one. PowerupCountLabel shows the new value. A blocked shield or boost leaves the count untouched.